Asking for the frequency response of filter A or filter B with only the imaginary part crashes. The method accepts null for either the real or the imaginary output array, and the null checks suggest both may be omitted. But when the real array is null, the call throws a NullReferenceException before any data is copied. This happens in both the real/dual-real mode branch and the complex mode branch, for both filters. Callers who need only the imaginary part should get it, with each output filled up to its own length.

In the response-retrieval methods for filter A and filter B, the code allocates a scratch buffer `res`, fills it through `GetResponseA` or `GetResponseB`, and then de-interleaves it. Real values sit at even indices and imaginary values at odd ones, and they are copied into the caller's `re` and `im` arrays. The copy count `fmax` is computed before the null checks as `Math.Min(..., re.Length)`. For real and dual-real modes the first argument is `(freqResolution >> 1) + 1`. For the complex branch it is `freqResolution`. Both loops use that one `fmax`.

That ordering is the bug. `re.Length` is read unconditionally, so a null `re` throws even though the block below is guarded by `if (re != null)`. There is a second, quieter problem. The `im` loop is bounded by `re.Length`, not `im.Length`. If `im` is shorter than `re`, it overruns. If it is longer, it is under-filled for no reason. The same pattern repeats four times: two mode branches for each of the two filters.

Moving the `fmax` line inside the `if (re != null)` block would fix the null dereference. It would still leave the `im` loop without a valid bound when `re` is null. I could compute a separate limit per array. The simpler option is to make `fmax` the pure frequency count and have each loop check its own destination length as well. Each loop becomes `ix1 < fmax && ix1 < re.Length`, or the same with `im.Length`. The null guards around each loop already ensure the array is non-null when its `.Length` is read. I apply the identical change to all four sites so the A and B paths stay symmetric.

On bounds: the source index `ix2` advances by 2 per step, starting at 0 or 1. In real mode `res` has `freqResolution + 2` entries. For an even `freqResolution`, the last read at `ix1 = freqResolution >> 1` lands within that buffer. With an odd value I'd want to confirm what `GetResponseA`/`GetResponseB` expect, though this change doesn't alter that behaviour. In complex mode `res` has `2 * freqResolution` entries, and `fmax = freqResolution` keeps the reads in range. If both arrays are null, nothing is copied, and the hardware query still runs as before.

Tests should cover these cases for each filter and each mode family: only `im` supplied with `re` null, which must not throw and must fill `im`; only `re` supplied; `re` and `im` of different lengths, each filled to min(its length, fmax) with correct interleaving; and arrays longer than `fmax`, whose tail entries stay untouched.